Picking a book from the recent-files list after that file was deleted or moved does not give the user a clear "not found" message, and the open book may be lost. The wanted behaviour is a plain error dialog naming the missing file, with the book already open staying open and readable.

The open routine saves the current file position and AppParams, then dispatches on Path.GetExtension(Filename) to the HTML, RTF or other loaders. Nothing checks that the file is still on disk, so a stale recent entry reaches a loader that probably fails partway. By then the window state may already be half switched to the missing book. I will add a File.Exists check just before the extension switch. It shows a MessageBox titled "Error" with "File not found: " plus the path and returns. It comes after the position save, so leaving early keeps the current book's title and contents. I am not removing the entry from the recent list here. That can be a separate decision.

The test mirrors the existing unreadable-recent-book test. It creates two RTF books, deletes one, and starts the reader with both known. It opens story.rtf, answers the dialog by capturing its caption, and clicks the deleted entry. It then asserts the caption is "Error", the title is still "Html BookReader 2.0 - story.rtf", and richTextBox1 still contains "Once upon a time.". The test needs System.IO for File.Delete.